The combat challenge class carries several misleading or misspelled names, and a couple of spots use throwaway temporaries that only add noise. A private handler is called "NoContect". A local that tracks whether ability execution may proceed is called `print`. A flag meaning "no living AI entities remain" is called `noMemberies`. The parameter of `GetAllies` is named `getTarget` even though it is just the entity whose team we compare against. Please clean these up so the code reads as it behaves, without changing any gameplay behaviour. It is part of a wider naming tidy-up across the project.

This class works correctly today, but several names point readers the wrong way. The click handler for the case where no ability context is active is spelled `HandleEntityClickedNoContect`. When an ability is about to run, each `ChallengeScript` is asked through `ExecutingContext` whether it may proceed, and any refusal clears a local boolean named `print`. That boolean then decides whether `abilityContext.Execute(OnFinishedAbility)` runs. Nothing is printed, so I'll call it `canExecute`. The end-of-turn check computes whether `Entities.FindAll(x => x.IsAlive && x.IsAI).Count <= 0`, then logs "ALL AI DEAD" and calls `AllAIDead()` on the scripts. The name `allAIDead` matches that exactly, while `noMemberies` means nothing.

`GetAllies` only reads `IsAI` from its first parameter to pick same-team entities. The name `getTarget` suggests a targeting role it doesn't have, so `entity` fits better. It's a public method, so C# callers are unaffected by a parameter rename, but any call site that passes the argument by name, as in `getTarget:`, would break. I still need to search for named-argument uses. The private handler has a single caller in the click path, which I'll update together with it.

Two small simplifications come along because they remove a temporary without changing what the code does. The `didHit` local used only as a condition becomes the `Physics.Raycast(ray, out hit, 50f)` call inlined into the `if`. The `context` local that is immediately copied to `currentContext` becomes a direct assignment from `GetAbility(abilityId).GetContext(ActiveEntity)`. The later lines that set `Challenge` and `Caster` then work on the same object as before. The ray length, the conditions and the order of side effects all stay the same. I'm choosing to rename rather than restructure because this is a pure readability pass. Merging the script-vote loop into something like `All(...)` is possible, but it would change whether every script's `ExecutingContext` gets called. A script might depend on being called even after another has refused, so I'll keep the loop.

The other changes in this tidy-up run across sibling classes, such as the `ActionWheel` method typo and the magic volume numbers, so I'll keep these renames consistent with them. Since behaviour must be identical, the main check is that the project compiles. A test should confirm three things. An ability still runs only when every script approves. "ALL AI DEAD" still fires exactly when no living AI entities remain. `GetAllies` still returns the living same-side entities when `mustBeAlive` is true.